When a photo is converted with the remove-original option, the original file sometimes stays on disk even though the new JPEG has a different name, for example one that differs only in letter case. The original should be deleted whenever it is a different file from the new one.

The sub saves the converted JPEG to NewFile through a FileStream. When RemoveOriginal is set, it deletes PhotoFile only if the two names differ. That test currently swaps "\" for "/", runs both names through IO.Path.GetFullPath and lowercases them. The lowercasing treats names that differ only in case as the same file. On a case-sensitive file system those are two distinct files, so the original is wrongly kept. The normalisation also depends on the current directory and may throw on odd path characters.

The caller probably builds PhotoFile and NewFile the same way, from the project folder, so an ordinary string comparison already tells whether they name the same file. I will use a plain PhotoFile <> NewFile check and update the comment to say this relies on the caller. The catch is that mixed separators, or names written differently but pointing to the same file, now count as different. The original would then be deleted right after being overwritten. So I still need to check every caller to confirm it forms both names identically.

A test should cover three cases. Equal names keep the file. A different name deletes the original. A name that differs only in case deletes the original on a case-sensitive file system.